In ShellEjecter.CreateShell, the spawned shell sits in a local variable that has the same name as its type, mfObjectPoolElement. That makes the method hard to read and easy to misread as static calls on the class. Give the local a clear, descriptive name without changing behaviour.

CreateShell spawns bulletPrefab through the mfObjectPoolManager singleton and returns early if the result is null. Otherwise it schedules Despawn(5f), puts the shell at ejecterParent.position, scales it to Vector3.one * 0.012f and copies base.transform.rotation. The local holding the spawned element is named mfObjectPoolElement, the same as its type. So a line like mfObjectPoolElement.Despawn(5f) reads like a static call on the class. It compiles fine, but anyone editing this has to stop and work out which one is meant.

I'll rename the local to shell, which matches the comments and the class's purpose, and leave every call, argument and the null check unchanged. The name is local to the method, so nothing else needs to change. The velocity parameter is still unused, which is outside this rename. There is no behaviour to test. A smoke check that ejected shells still appear at the ejecter, at the small scale, and despawn as before is enough.